The animation calls in this view describe their actions with an older set of criteria and effect names: Tag, ID, Move, Fadeout, AccelerationEaseIn. Other views in the kids app use yet other names for the same ideas, such as Time, Speed, Suggest, ByTime, FadeOut and Rotate. The action system now works from one shared set of criteria and effects, so this view has to say what it wants in those terms. The card drops, story-card and book moves, fades and flips should look and finish as before. Every view should describe its animations the same way.

In this view every animation goes through `Actions.AddAction` with an `ActionDescriptor`. The matched card pair is dropped with `ActionCriteria.Tag` and `AccelerationEaseIn | Fadeout` over a `Duration` of 2. Only the first card carries `WhenCompleted = OnCardsDropped`. The same drop is used for `e.Control` in the later handler. Story cards and the two books are moved to a `Destination` with `ActionCriteria.ID` and `ActionEffect.Move`, and the second book hands off to `enableDrag` when it arrives. Non-selected items fade out over 0.25 with `Tag` and `Fadeout`. The tapped card flips over 0.25 with `Tag` and `Flip`.

The problem is naming. "Tag" and "ID" say nothing about how an action is driven. In practice the criteria fall into two kinds. One kind runs for a fixed `Duration`. The other runs until the widget reaches its `Destination`. The other views that use these descriptors are being moved onto one vocabulary. Time-bound actions become `ActionCriteria.Duration`, movement becomes `ActionCriteria.Translation` with `ActionEffect.ExponentialVelocity`, fading out becomes `Vanish`, and shrinking becomes `Diminish`. This file has to follow, because the descriptors are shared and the views should read the same way.

Here I sort each call by what it relies on. Anything with a `Duration` and no `Destination` becomes `Duration`: the pair drop, the item fade, and the flip. The flip keeps `ActionEffect.Flip`; only its criteria changes. Anything with a `Destination` becomes `Translation` with `ExponentialVelocity`: the story cards and both books. For the drop I use `Diminish | Vanish`, the same mapping another card view gets for its identical pair drop. That keeps the two drops looking alike. It probably also means the cards now shrink as they fade, rather than speeding up. I think that fits "dropping away", but it is a visible change and worth a look on device. I leave `Duration`, `Delay`, `BringToFront`, the destinations and the callbacks untouched, so timing and flow stay the same.

The main edge case is completion. `OnCardsDropped` is attached only to the first card of the pair, so both cards must still finish their 2-second run at the same moment. `enableDrag` must still fire when a translation ends, not after a fixed time. Otherwise dragging could unlock before the books land. I also need to check whether the action runner handles `Translation` without a `Duration`. The moves here set none, and that needs a look in the runner.

A test should check four things. Duration-based actions finish after the configured time and fire `WhenCompleted` exactly once. Translation actions finish when the widget reaches `Destination` and then call their callback. Combined effect flags such as `Diminish | Vanish` both take effect over the same run. The flip still ends with the card face turned.